In the battery plant test, one Assert.Equal call has its arguments swapped: the actual recipes come first and the expected array second. When the check fails, xUnit reports expected and actual the wrong way round, which misleads whoever is debugging. The argument order should follow xUnit's expected-then-actual convention.

The test checks that plant.Recipes.ToArray() equals an array made of Get<RecipeProto>(BatteryData.BatteryAssembleRecipeId) followed by Get<RecipeProto>(BatteryData.BatteryChargeRecipeId). Every other Assert.Equal around it puts the literal expected value first, for example the workers and maintenance tuple, the category array and the "ABCEGHIDF" port string. This one call puts the computed recipes first. Equality is symmetric, so pass or fail does not change. Only the failure message does: xUnit would label the real recipes as "Expected" and the hard-coded pair as "Actual", which reads backwards.

The fix is to swap the two arguments and leave both expressions as they are. Element order inside the expected array stays assemble then charge, so the test still pins down both the recipe order and its contents. Nothing in production code has to change. Other test files are being tidied at the same time, such as dropping an unused optional id parameter from a Farm helper. That work is separate and does not touch this assertion.